The room-transfer window for ladder players shows its validation prompts through `cn.ZenrarenWPFMessageView.MessageBoxView`, while other screens use various other dialog libraries. Prompts should look and behave the same across the app, so this window should use the shared message box helper.

In the transfer handler there are two early exits. If `SelectRoomInfoModel` is null, the user is told to pick a target room. If `BillsManager.Instance.GetBillOrderDataModel` returns null for the room's `v_dd_no`, the user is told the room's order info has expired. Both prompts currently go through `cn.ZenrarenWPFMessageView.MessageBoxView.Instance.Show`. Across the project, the same kind of prompt also goes through `WPFMessageBoxLib`, `LayerHelper.PromptLayer`, `CalneZa.TzxMessageBox`, `DXMessageBox` and others, all of which are being moved to `MessageBoxHelper`.

Here I only swap the call and keep the text, caption and `return` exactly as they are. Neighbouring files call `MessageBoxHelper` both through `.Instance.Show` and as a static `Show`. I use the `Instance` form because it matches the current call shape. I still need to check that `MessageBoxHelper` is reachable from this namespace, and probably that nothing else here still uses the old library. A test should confirm that each guard still shows its message and stops the transfer before any prepaid items are moved.